The event-loading and file-reading code in PlayerEvents is harder to read than it should be. A loop local named Data looks like the class's own Data field. Some temporary variables exist only to be passed on or returned. Tidy this up without changing behaviour.

In the loading loop, each parsed entry of root goes into a local called Data. It is created, given Init(root[i]) and added to AllData. Elsewhere in the class, Data also names the object whose Caption, Date and Time get filled in before it is written out. Having two meanings for one name makes the loop look as if it touches shared state, so I'm renaming the local to entry. Two other spots have a throwaway variable: json is built from ToJson(Data) only to be handed to WriteToFile, and content holds Stream.ReadToEnd() only to be returned inside the using block. I'm inlining both.

None of this changes what the code does. The using block still disposes the reader after the return value is computed. Call order and arguments stay the same, and AddEvent still runs after the loop. No other code should need touching, because each name I'm changing is local to its block. A quick check that AllData gets the same number of entries, and that the written file reads back the same, is enough.